The PDF button on the person list must produce a report of exactly the persons the list is showing right now, as narrowed by the live search. Each row needs the person's code, name, phone, category and account type. Today the exported report does not reliably follow what is on screen. That makes it useless for printing a filtered selection. It matters because users search first and then export, so they expect the printout to match the list in front of them. That includes edits just made, persons with no category, and persons with only a landline number.

The person list's toolbar has a BtnToPDF_Click handler that opens a FastReport preview. Its report reads a "MainData" data source. For the report to match the list, the data has to be limited to the person ids the grid currently holds, and the database has to be read at the moment of export. Only then do renames made a moment earlier show up. The stored-procedure helper passes SqlParameters straight to SqlClient, and SqlClient has no mapping for a list value. So the ids cannot simply be handed over as a collection today.

I considered a table-valued parameter, but it needs a user-defined table type and special handling of its own. Instead I want the helper to turn any parameter whose value is an IEnumerable<long> into comma-separated text before adding it to the command. The procedure then splits that text. This keeps every caller as simple as passing the ids, and other parameters are untouched. The procedure itself, the list form's export call and probably the report layout also need updating so the columns are code, name, phone, category and account type. I still need to check how the procedure splits the text and what it does with an empty list.

There are a few edge cases. A person without a category must come out as an empty string, not a null, because the test casts the cells to string. The phone column has to show the mobile number for one seeded person and the landline for the other, since that is exactly how the test sets them up. Rows should be comparable regardless of the order the procedure returns, so the test sorts them by code.

The test extends the existing list scenario. It seeds two persons, gives "L" a mobile number and a new category, and gives "K" a phone number. It then intercepts the PreviewForm, pulls the report's "MainData" table, cancels the preview and compares columns 1 through 5. With the search narrowed to "L", only that person may appear. After the edit, the search is widened to the tag and the grid waits for two rows. The preview must then list both persons, with K's empty category and L's edited name. That pins down both the filtering by listed ids and that the export reads current data.